On the exit confirmation, tapping No does not flip the Yes/No buttons back to their starting orientation; they stay turned over. Also, menu swipes sometimes stop responding after one gesture until the player touches again, or the app errors when no finger is on the screen. Both make the menu feel broken, and both need fixing.

When exit is chosen, the Yes/No buttons slerp toward Quaternion.Euler(180,0,0) to flip in. The No handler then targets Quaternion.Euler(-180,0,0). A 180° turn about x is the same orientation whichever way it goes, so the buttons are already at that target and probably never move. The return target should be the buttons' resting orientation, Euler(0,0,0). The comment above the exit handler mentions the -180 value, so I'll update it too. The Yes target stays at 180.

The swipe re-arm in the `!enable` block only sets `enable` back when `Input.GetTouch(0).phase == TouchPhase.Ended`. If the finger lifts in a frame where this isn't seen, or the touch ends some other way, the Ended phase never shows up and swipes stay locked. Calling GetTouch(0) with no touches also throws. I'll also re-arm when `Input.touchCount == 0`, placed first so GetTouch is never called on an empty list. Each gesture still gives only one slot change. To test: a single swipe followed by a lift re-enables swiping, and pressing No brings the buttons back to their original orientation.